The remote command host can click, toggle, type and wait on objects, but it cannot press a keyboard key. So the back key (Escape), which closes message boxes and popups, steps back a lobby tab or asks to quit, cannot be driven from a script. Scripts need a way to press a named key.

Today the command parser lowercases the first word. It handles `quit` directly, and for every other verb it requires an object name, which it looks up with GameObject.Find. A key press has no target object, so the new `key` verb has to be handled before the "no object named" check. I take the key name from the second word and parse it as a KeyCode with Enum.TryParse, ignoring case. If the name is missing or unknown, it throws a FormatException ("no key named"), like the other parse errors. The name is not passed through Unquote, because KeyCode names have no spaces. Enum.TryParse probably also accepts numeric strings, which I can live with.

The returned action calls Input.SetKey(key, false) and then Input.SetKey(key, true). Releasing first means pressing the same key twice in a row gives two fresh key-downs and not one held key. How SetKey handles a different key that is still held needs a look in that Input helper. The help text gains a line for the new verb. A test should check that "key escape" and "key Escape" both parse, that a bad or missing name raises FormatException, and that two presses give UIMng two GetKeyDown(Escape) frames.